The custom-painted control in Penguin.Controls.HRSFX067000 shows no caption, or its caption is drawn over the custom selected or normal background and border. The control's text should appear centred horizontally and vertically on top of the custom background. The custom border should stay visible above it.

Right now OnPaint fills DisplayRectangle, using BackColor when _selected is false. It then forces enableBorder to true and draws the border lines with the ccb pen. Only at the very end does it call base.OnPaint(pevent). That order is the problem. Whatever the base class paints comes last, over the custom fill and border, or it paints nothing useful. Either way the Text never shows up cleanly on the custom background.

My fix is to call base.OnPaint first, so the base drawing sits underneath. Then the custom fill, then the text drawn explicitly with TextRenderer.DrawText, using Text, Font, ForeColor and centring flags over displayRectangle. The border goes on last, so it stays on top. I could simply drop the base call, but keeping it at the start probably still raises any Paint event handlers. The fill covers the rectangle anyway. To test, check that the caption appears centred in both selected and normal states and that the border is not hidden.